Several PostgreSQL test classes each build the framework's own tables from the shipped CALLAZA_Base_Company.xml package, and each keeps its own "already done" guard. This repeats the same setup across test classes and runs it more than once per run. The framework tables should be created once per test run, from one shared place.

Right now the BussinessTests constructor holds a static tablesMade flag. The first time it runs, it reads CALLAZA_Base_Company.xml into a DataSet and calls CALLAZA_DBGenerSQL.CALLAZA_m_DBGenerCompany with a log writer over a MemoryStream. The valid-values tests and the CreateTables helper carry close copies of the same steps. Each class has a guard of its own or none at all, so the package is generated again for each class. One copy even reaches the XML by a different relative path. A per-class static flag can't fix that, because the work belongs to the whole run and not to one test class.

The PgCompany fixture is shared through the "PostgreSQL" collection, so it is the natural owner. I'll put the generation there as FrameworkTables, behind an instance flag. It runs on its own segment with the prefix CALLAZA, so callers that then switch to their own prefix, like CT8_, aren't affected. Every caller then just calls pg.FrameworkTables(). A useful test: two test classes in the collection both work when the tables were made by the other class first.